The number helpers for tolerance checks and angle conversion now live in the shared Shared.Numerics.NumberExtensions class. This path-building code still calls the old unclear helpers on YUv.eU2. It also calls a fill-rule writer on CPathDataCommon, and corner accessors on the rectangle type, by names that probably no longer match what those types expose. The code should build against the current shared types, using the shared helpers and the current member names. Stroke alignment, fill-rule output, rectangle outlines and arc angles must behave exactly as they do today.

Two calls here go through YUv.eU2. In the stroke-alignment branch, lTBJ(WmpP, 1e-05) is the near-zero test on the stroke width. In the arc code, yTBy(rotationAngle) turns degrees into radians before the cosine. The sibling files in this same move use NumberExtensions.IsZero for lTBJ and NumberExtensions.ToRadians for yTBy, so I map them the same way. I keep the 1e-05 tolerance and the rest of each condition as they are: applyAlignment, the Inwards exclusion, and the empty-size check. The inline qualified form global::Shared.Numerics.NumberExtensions follows what the rxAc file does. It avoids adding a using directive that could clash in this namespace.

Two other references look out of step with their targets. The fill-rule write calls CPathDataCommon.PmpT, which I rename to WriteFillRule. The rectangle-outline method calls GetTopLeft, GetTopRight, GetBottomRight and GetBottomLeft on the rectangle. Elsewhere the rectangle type is used through wChI and dCh9: the rotated-rect code passes wChI to SetTopLeft and dCh9 to SetTopRight. By the same pattern, QChL is probably bottom-right and LChf bottom-left. I need to confirm that on the type before I wire them in, because a swapped pair would still compile and draw a twisted quad. The corner order must stay top-left, top-right, bottom-right, bottom-left in both the identity and the transformed branch, followed by Close.

Nothing here should change behaviour, as long as IsZero and ToRadians match the old helpers. Any remaining YUv references in other files still need a search. A useful test builds a path from a non-square rectangle under an identity matrix and under a rotation, and checks the four vertices in order. It should check that a stroke width of 4 with non-inward alignment gives a displacement of -2, and that a width within 1e-05 of zero gives none. It should also check that a rotation angle of 0 places the arc point at (1, 0.5) on the unit square, and that a specified fill rule still appears in the output.